The mailbox conversion and upload code in the main window is very hard to maintain. The fields it relies on have long, meaningless hexadecimal-looking names, so it is hard to tell which text box holds the target folder, user or password, which flag means the user asked to stop, or which string is the dialog caption. I want these members to have descriptive names so the converter and account upload logic can be read and reviewed. How the converter, the upload and the stop and packing behaviour work must stay exactly the same.

Right now ConvertMailboxes reads the target folder from a text box whose name gives no hint of its role. It creates that directory and writes each parsed message as numbered .eml files into per-mailbox folders. Then it zips the target into a path held in another opaque string field, but only if packing was asked for and a boolean flag is not set. The mailbox loop uses a second opaque boolean to decide whether each entry in srcMboxFiles is a single mbox file or a directory to list with Directory.GetFiles. Inside, it parses messages until that same flag is set or the stream ends, and logs "stopped after" with the count when the flag ends the loop. AccountWorker_DoWork reads three text boxes for user, password and target folder. The completion handler shows errors with a caption field. None of these names tell a reader what they mean.

The fix is a pure rename. The flag set from the Yes/No stop question becomes stopRequested. The folder-or-file switch becomes filesMode, and the zip destination becomes packedFilePath. The caption, which the constructor sets from Application.ProductName, becomes messageBoxCaption. The three text boxes become targetFolderTextBox, userTextBox and passwordTextBox. I rename at the declarations in the designer part of the partial class and at every use. I do not add wrappers or properties over the old names, because that would keep both names alive and leave the confusion in place. Every condition keeps its exact form, including the negations in the packing check and the parse loop.

The rename has to reach every file that touches these members. That includes the step-navigation handler, which sets the stop flag and suspends and resumes the job thread, and the constructor and language-text code. Any use I miss is a compile error, so the compiler catches most mistakes. The one risk the compiler cannot catch is mapping two old names onto the wrong new ones. Swapping user and password, or the target and source text boxes, would still build. So I check each mapping against how the member is used: which text box InitializeComponent wires to which label, and which boolean the stop dialog writes.

Behaviour should not change, so a test should pin down what exists today. Stopping mid-mailbox logs the count and returns without packing. Packing happens only when requested and not stopped. In files mode each entry is treated as one mailbox, and otherwise each directory's files are processed. Upload errors still show in a dialog with the product name as caption.